The ComError enum in SerialCommunication has one "no error" state, but it goes by many alias names. Different test and form files check for success against different ones, so success checks look inconsistent and the enum is cluttered. All call sites should check for the single canonical success value, so that the aliases can be dropped and the enum only lists real outcomes.

In this file, the three places that check a ComError after SendBcomMessage compare against ComError.ComErrorNone. That is one of several aliases that all map to NoError (as do NO_ERROR, NO_COM_ERROR, ERROR_OK, COM_OK, Success, None and OK). Other files use other aliases. Behaviour is the same either way. The problem is that the enum's real values are buried under synonyms, and readers can't tell from the name that these mean the same thing. I'm narrowing the enum back to NoError, MessageCorrupted, TimeOut, CheckSumError, NackRecieved and WrongRcomResponse. The comment says NoError must stay value 0, and it still is.

I could keep the aliases and only mark them obsolete, but removing them makes the compiler find every leftover use. So in this file I switch the DSP-table fetch, the preparation loop and the command loop in the timer path to NoError. Nothing else in those branches changes: the exception text and the MessageBox-then-break handling stay as they are. The other files that use Success, OK, COM_OK and NO_ERROR need the same edit. Any remaining use of an alias will fail to build, so a clean build is the main check. A small test that an out-error of NoError compares equal to default(ComError) would also fix the zero-value contract in place.